Because the ePIRW page's layout is applied once at start-up, it changes shared tabs, the header position and the Help menu for every model. The ePIR868 and ePIR3 pages then show the wrong tabs. Each model's page should look right however often users switch between models.

Today sencit_pradzia only shows the F1 help page. The ePIRW layout, sencit_pradiniai_nustatymai, runs once from PradiniaiNustatymai. That layout hides helpToolStripMenuItem and reshapes tabControl8, which the ePIR868 and ePIR3 pages also use. So those pages inherit the ePIRW's arrangement. I am moving the set-up into sencit_pradzia so it runs each time the ePIRW page opens. The page-switching code then has to undo it for other models: restore the header position and Help visibility, and rebuild tabControl8 with each model's own pages.

Running the set-up on every open would widen the grid columns again each time, so the widening needs a once-only guard. tabPage32 probably comes back into tabControl8 for the ePIR868, so its caption should be set from DeviceTextBuf[0] alongside the other tab texts. A test should open ePIRW, then ePIR868, then ePIRW again, and check the pages, Help menu, caption and steady column widths.